The crystal enchant/inlay configuration message in the dbbeans4proto namespace doesn't carry its data over the wire. When it is serialized with protobuf-net, crystalId, maxEnchantLevel, minInlayLevel, propType1, propNum1, the five magicNPropNum1 values, propType2 and the five magicNPropNum2 values are not written or read. The client gets zeros for every crystal's enchant limits and property bonuses. The message must round-trip all of these fields using the field numbers the server schema assigns, so that crystal enchant and inlay data shows up correctly in the game.

Each property in this class has a plain backing field with a getter and setter. Most of them also carry a DefaultValue attribute of default(int) or default(long). None of them has a ProtoMember attribute. protobuf-net only serializes members it can map to a field number, so it probably never writes these properties and skips them on read. Every crystal arrives with crystalId 0, no enchant or inlay bounds, and no bonus values. The class already implements IExtensible through GetExtensionObject, so the unknown fields from the server are probably just kept as extension data and never reach the properties.

The fix is to give each property an explicit ProtoMember with its tag number, Name matching the property name, IsRequired = false, and DataFormat.TwosComplement, since every one of them is an int or long. This matches the form used elsewhere in these generated message classes. I'm adding the same attributes in the neighbouring herogrow, imbigboss, popularpromotion and station-background classes.

I prefer per-member attributes to turning on implicit field numbering. The properties are not declared in tag order: the magic1..5PropNum1 values sit between propNum1 and propType2, yet they use tags 8 through 12, while propType2 is 6. Implicit numbering would follow declaration or alphabetical order and silently produce the wrong wire numbers. The tags have to come from the schema: crystalId 1, maxEnchantLevel 2, minInlayLevel 3, propType1 4, propNum1 5, propType2 6, magic1PropNum1 to magic5PropNum1 as 8 to 12, and magic1PropNum2 to magic5PropNum2 as 13 to 17. propNum2 sits between the two edited regions, and tag 7 is presumably meant for it. I still need to check that propNum2 carries ProtoMember 7, or the gap stays broken.

There are a few edge cases. TwosComplement is plain varint, so negative values are sent as ten-byte varints rather than zigzag. That is correct as long as the server uses int32/int64 and not sint32/sint64, and I should confirm this against the .proto. With IsRequired = false and a DefaultValue of 0, zero values are not emitted, which is fine for optional proto2 fields. crystalId has no DefaultValue attribute, but protobuf-net treats zero as its implicit default, so it is not written when it is 0 either. That is harmless, and I'm leaving it as it is. Any duplicate tag within the class would make protobuf-net throw when it builds the model, so every number in the class has to be unique.

Beyond this file, the other message classes that are missing ProtoMember attributes need the same treatment. I also need to check that each class has a ProtoContract attribute, because without it the member attributes do nothing. Any code that builds a runtime type model, or any precompiled serializer, would have to be regenerated so it picks up the new members.

A test should serialize an instance with a distinct non-zero value in every field, deserialize it, and assert that every property survives. It should include a negative long in one of the magic fields. A second test should hand-build bytes for known tags, for example tag 8 for magic1PropNum1 and tag 13 for magic1PropNum2, and check that they land in the right properties. That pins the numbering to the schema and not just to itself.